The firmware upgrade flow for this device reports success when it should not. If the device never answers within the polling limit, or if sending the upgrade package fails, the run still ends as UpgradeComplete. Separately, when the main firmware was marked as not needing an upgrade, the version check wrongly fails. Failures must be reported as failures, and skipped main-firmware upgrades must not count as errors.

Right now the wait loop that polls the device every 2 seconds just breaks once `times` exceeds 180. It then falls through to the line that sets `UpgradeInfo.UpgradeResult = UpgradeResult.UpgradeComplete`. The else branch that shows `Resources.UpgradeError` after a package failure does the same. So a timed-out or failed transfer looks like a success to the caller. I'll have both paths set `UpgradeFail` and return `UpgradeInfo` on the spot, rather than adding a flag to check later. An early return keeps the success assignment reachable only on the good path. The sibling device classes are getting the same treatment with their own result enum values (`Failed`, `Fail`), and this keeps them consistent.

`IsUpgradeSuccess` compares the expected `UpgradeVersion` for "MainFirmware" with the reformatted reported version ("first token" + " V" + "second token"). When `UpgradeVersion` holds the `NotNeedUpgrade` resource string, that comparison can never match, so `ret` goes false. I'll skip the mismatch when it equals `NotNeedUpgrade`, so `CurrentVersion` still gets updated. `ver.Split(' ')[1]` still assumes the reported version contains a space. That is unchanged and probably deserves a look. Tests should pin three things: a poll timeout yields `UpgradeFail`, a package-send error yields `UpgradeFail`, and a NotNeedUpgrade main firmware passes `IsUpgradeSuccess` with `CurrentVersion` set.